When the data-collector service imports punches from a customer's MySQL database and a row carries a device serial number that is not yet registered, the service registers the device, but the punch itself is not stored under that new device. As a result, attendance from newly seen devices is attributed to the wrong device or lost from device reports. Punches from an unknown serial should be saved under the device created for it, just as punches from a known serial are. The MySQL import job should also be covered by the network test class, next to the other jobs that reach outside servers.

The parallel database import, Process_ParallelImportDatabase, reads rows from the customer's table using the mapped columns: log time, serial number, employee code and punch direction. For each serial it works out a DeviceDBId before writing the punch into the monthly DeviceLogs table. When the serial is not in Devices, the branch that handles it calls objDeviceDAL.GetDeviceDetailsbySerialNumber(SerialNumber). It then adds a row to dtDeviceMasterData with DeviceId set to bm.BiometricId and the serial and code filled in. What it does not do is set DeviceDBId. The punch that triggered the lookup is then written with whatever DeviceDBId already holds, probably the previous serial's id or an empty value.

The fix is small. Inside that branch, once bm is in hand, I assign DeviceDBId = bm.BiometricId.ToString(), matching what drDF["DeviceId"] gets. Then the punch and the cached device row agree. I could look the id up again afterwards from dtDeviceMasterData, as the known-serial path probably does. But the id is already there in bm, and a second lookup would only add a way for the two to drift apart.

The order of rows matters for the test. If the unknown serial came first, a stale DeviceDBId might be empty and the insert might fail loudly. If it comes after a known serial, the stale value is a real device id, and the punch is silently filed under the wrong device. So my test puts a registered serial, SV599K, at 08:30 and an unregistered one, SV599N, at 08:40. Without the fix, the second punch would probably join to SV599K and the assertion would catch it. With the fix, each UserId joins to its own serial.

The test belongs in ServiceNetworkTests, because it needs the MariaDB instance the class fixture already starts. I create customer598.ImportLog through objServers.MySql. I register the known device with Execute. Then I fill ParallelDatabaseImportDetails with DatabaseType 'MY SQL', 127.0.0.1, the fixture's port, user and password as parameters, and the column mappings, with PunchDirectionInName set to 'IN'. ImportParallelLogLastRun goes to Day at midnight and ImportParallelBackDays to 0, so the job picks up exactly that day. I run the job in a try and blank the settings row in a finally, so a failure does not leave other tests importing from this database. I also update the class summary to mention the import alongside the export, the punch copy and the employee sync.

The test should pin down two things. First, both users 59901 and 59902 land in DeviceLogs for Yesterday's month, each joined through DeviceId to its own SerialNumber. This also proves that the unknown serial now has a Devices row. Second, ImportParallelLogLastRun moves to today, so the next run does not read the same window again.

One point still needs a look. The table name comes from Yesterday.ToString("M_yyyy"), while the punches are stamped with Day. That only holds if Day is yesterday's date in the helper. I should confirm that rather than assume it, since the first day of a month would otherwise split across tables.